The start-up test for the main form carries its own private reflection code: a local generic field reader and an inline lookup-and-invoke of the non-public TearDown method. The test project already has shared helpers for reaching non-public members. This test should use them, so that reflection details live in one place and the test reads as plain assertions.

StartTests defines a static Field<T> that reads a non-public instance field by name through GetField with BindingFlags.NonPublic | BindingFlags.Instance. It uses that to pull ClipboardManipulator and ContextMenuStrip1 off the MainForm. In the finally block it calls typeof(MainForm).GetMethod("TearDown", ...).Invoke(form, null) directly. The Running class in the test project already offers Field<T>(target, name) and Call(target, name), and I expect them to do the same non-public instance lookup. Keeping a second copy here means the two can drift apart, and the TearDown call is harder to read than it needs to be. So I route both field reads through Running.Field and the teardown through Running.Call, then delete the local helper and the now-unused System.Reflection import.

I'm not changing the assertions. The tags list, the History folder check, the three processor names, the single TextFormatSupporter and the 11 context-menu items all stay as they are. What I need to check is that Running.Field resolves the field on the runtime type the way the old helper did, through target.GetType(). I also need to check that Running.Call handles a parameterless non-public instance method, because TearDown must still run in the finally block. If the shared helpers behave the same, the existing test should pass unchanged and no new test is needed.